The menu test presses "Cara Nuevo Juego" and then only checks that another scene loads. It never exercises the coliseum's start-of-game clip: the menu faces swinging loose on their chain and the dust rising at the main door and then removing itself. The test should cover those effects so that a regression in them is caught before the scene changes.

Right now the new-game step only asserts that haPulsadoEnNuevoJuego is set and that the level eventually changes. The scene builder has to supply a coliseum carrying libreriaCol, wired to the four face rigidbodies, three kinematic links between them, a dust prefab with gd, a spawn point and an angularDrag of 5. The aparicion component needs a reference to that coliseum, which the builder would set through aparicion.coliseo. Only then can the test drive it. The clip itself won't play, so I send the animation events by hand, "animacionMenu" and then "ParticulasPolvoPuertaPrincipalColiseo2", and step one frame.

The assertions come straight from what the events should do. The Nuevo Juego face must have moved from its kinematic rest position. A "(Clone)" of the dust must exist exactly at "Punto Polvo Puerta". Sending "DestruirObjectoEnAnimacion" to it must make it disappear. After 1.5 seconds the swing should be damped, which I read from botonSalir's rigidbody angularDrag equalling 5. All of this runs before the existing wait for the level change, so the load assertions stay as they are.